The VDA delivery-schedule import (LieferabrufImport) still refers to the progress dialog through the old PPS namespace. Across the solution, shared UI controls now live under WindowsControlLibrary.SpecialControls, so this file no longer lines up with the rest. The import should use the relocated TimeProgress dialog so that the module builds against the reorganized control library and behaves exactly as before.

LieferabrufImport shows two progress windows, both typed as PPS.TimeProgress. The first allows aborting and tracks the import of delivery schedules over DatenSortiertNachWerkUndAuftrag. After it closes, a second window without the abort option tracks saving the belege, so saving cannot be interrupted halfway through. The dialog type is probably moving to WindowsControlLibrary.SpecialControls.ProgressDialoge along with other controls. Other modules, such as the GDPdU export and the recipient analysis in AktionenModul, are switching to the same fully qualified name. A PPS reference would then fail to resolve or point at the wrong type.

I'll write out the full namespace in the declaration and in both constructor calls, as the other modules do. Adding a using directive would risk ambiguity with other names from SpecialControls. The constructor arguments and the SetDescription, SetDetailDescription and SetRange calls stay the same. This assumes the relocated class keeps the same signatures, which I still need to confirm, along with Close and any abort query used later in the method. No logic changes, so the test is simply that the module compiles. A manual import should still show the cancellable first dialog and the non-cancellable save dialog.